Companies cannot use their own field on customers. In the customer settings there is nowhere to give the field a title or to set up the values it can take. Without that list of values, nothing can be chosen for a customer on the customer's page. Each company should be able to name the field and maintain its own values, so that customers can be grouped, for example by sector.

Today the customer settings view only shows the number series drop-down. Its SetDataBinding sets numberSeriesDropDown.NumberSeries from the company profile, reloads it, and then sets EditingObject. The profile already carries CustomField1Title and CustomField1Values, but neither has an editor. I will add a text editor bound to CustomField1Title and a list control for the values. The title can rely on the binding manager, since it is a plain property of EditingObject. The list is a collection, and its binding expression is null, so the binding manager will not fill it. That means SetDataBinding has to load it by calling customFieldList.Controller.LoadCustomFields(companyProfile.CustomField1Values) before EditingObject is assigned. The class summary also needs to mention the field.

The customer details view needs matching work. Its caption should fall back to a default text when the title is empty, and its drop-down has to handle a customer with no company profile. A test should add a value through the list's "New" tool in settings. It should then pick that value in the customer details, save, and check that customer.CustomField1 holds it.